Enemy behaviour is broken in several states. Animation never advances. Landing never happens because the distance test can never pass. Retreat and landing timers never count, and those with negative limits would fire at once anyway. The respawn timer strikes the enemy after one frame. The periodic checks for retreat spawns and speed-up take the frame count modulo a value that is zero at least in the first routine, so they risk dividing by zero. Enemies should animate, land, wait, lift off, accelerate and respawn on sensible timings.

Several counters in Enemy never move. AnimFrame and StateTimer are "incremented" with += 0, in the animation step, the landing wait and both retreat branches. So the wrap check on AnimFrame against 2 + num + 2 and the StateTimer thresholds are meaningless. The thresholds are also negative: -30 for landing and -61 for the first retreat. A stuck counter of 0 already exceeds them, so those branches would fire every frame if reached. RespawnTimer does increment, but it compares against -18, so the enemy is struck from the pool on its first frame at PosY 100. The landing condition tests AbsoluteMagnitude(PosY - TargetY) < -125. An absolute value can never be below a negative number, so landing is unreachable.

The periodic checks use GameState.FrameCount % num. The comment near the animation wrap says num is 0 there, so in that routine the modulo divides by zero whenever the retreat branch runs. The same pattern shows up in the retreat spawn of another routine and in the Speed++ cadence. num may not be zero in every routine, but that needs a check. The divisor should be a small positive period, and the code already uses 2 + num + 2 as the animation wrap limit. Reusing that expression keeps the spawn and speed cadence tied to the same period, and it stays positive as long as num is non-negative. I prefer it to a hard-coded literal, which would drift from the animation limit. If num could ever be negative, I'd need to revisit this.

For the timers, I'll make the increments real and flip the negative limits to their positive counterparts: 30, 61 and 18. I'll leave the 125 limit in the second retreat alone, since it is already positive. For landing, the tolerance becomes a positive 125 and keeps the tile-flags 6 check. The snap of PosY by PosY % 57 and the Stage < 5 gate stay as they are.

Edge cases. The timers reset to 0 after firing, so each cycle lasts limit + 1 frames: 31, 62 and 19. The lift-off comments describe the step computations after the timer fires, and those computations do not change. With landing now reachable, IsFiring is cleared on landing and IsActive is set after the 31-frame wait. That path has never run before, so its downstream handling probably deserves a look.

Tests should cover these points. AnimFrame advances each tick and wraps back to 1 once it passes 4 when num is 0. A retreating enemy with num 0 does not throw and spawns on every fourth frame. Landing triggers only within 125 of TargetY on a flagged tile. Each retreat timer fires after exactly limit + 1 frames. RespawnTimer removes the enemy only after 19 frames at PosY 100.